The ASP.NET Core integration for Backyard DI reads as if a tool wrote it, not a person. Locals have vague names like item, value, arg and service. Lambdas carry explicit parameter types and delegate syntax where plain lambdas would do. The registrar mixes query syntax with a method chain for a simple filter. We want this code tidied into idiomatic, readable C# so maintainers can follow it, with no change in behaviour.

In the registrar, both Register overloads build a ServiceDescriptor into a local called item and add it to _services. The factory overload wraps factoryMethod in a lambda whose parameter is typed explicitly as IServiceProvider. The lookup method filters with a from/where/select query and then chains a second Select that takes a typed ServiceDescriptor parameter. I will rename item to serviceDescriptor, drop the redundant parameter types, and collapse the query into a single Where followed by Select(x => x.ToBackyardDescriptor()) and ToArray. All of this is cosmetic. The descriptors, the lifetimes from ToAspNetCoreLifetime, and the registration order stay the same. The lookup still returns an empty array when nothing matches. The comments about fresh resolvers per call and about registration order stay as they are.

The same pass touches the sibling files. In the verification loop, value and serviceProvider become rootProvider and scopedProvider, which makes the scoped-versus-root branching easier to read. In the resolver, service becomes httpContextAccessor and aggregateException becomes exception. That second name was misleading, because the catch is for TypeInitializationException. Delegate-syntax lambdas in the host builder and descriptor conversion become plain lambdas. No new behaviour needs tests. The existing tests on registration, factory scoping and descriptor lookup order should pass unchanged, and that is the thing to check.